When a player re-enters a tutorial quest (Dense, Fjord, Sparse) after failing it, the character opens with the encouragement line instead of the reattempt-start line. The reattempt should begin with the start dialogue, and the tests should catch this going wrong.

The tutorial chapters call ReattemptQuestAsync with ReattemptEncouragementDialogue in the slot before ReattemptStartDialogue. The argument order probably doesn't match the parameter order, so the two dialogues get swapped. That would explain why the first talk after re-entering the overworld plays the encouragement text. The simplest fix is to swap the arguments at each of the three call sites in Dense, Fjord and Sparse. Renaming the parameters or using named arguments would also work, but the swap keeps the calls consistent with each other. I'll still check the parameter names in ReattemptQuestAsync to confirm the order. The Dense call keeps its fixed 4 and the Fjord call keeps MaxReattempts, so the reattempt count is unaffected.

For the tests, the Dense and Fjord job tests already drive Anim_OnOverworldEnter, call Talk, and expect the "Waiting for Wake Up." phase. At that point, CommonSaveData should show that Tut_Dense_Reattempt (or Tut_Fjord_Reattempt) has been said and that the matching _Encourage key has not. That check fails if the swap ever comes back. I'll also need to check whether Sparse has a similar test that should get the same assertion.